The ApplyValuesToCommand method in the employee task master DAL copies the incoming entity into a second local variable typed as AppEmpTaskMasterItemBase and reads every value through it. Its comment suggests this restricts which properties are used, which is misleading, and other DAL classes do the same with differently named aliases. The wanted outcome is for the method to read straight from the entity it receives, matching its sibling DAL classes. It should fill the same named parameters with the same values, and it should still store the fresh USERDATE back on the entity.

Today ApplyValuesToCommand assigns the generic entity to a local named Item, typed as AppEmpTaskMasterItemBase. It fills P_EMPSUID, P_ISDELETED, P_MASTERSUID, P_NODETYPESUID, P_PROJECTSUID and P_SUID from that local. The CREATE and USER code, date and server values come from MDataAccesLayer session calls rather than from the entity. P_USERDATE is filled by an assignment that also writes the new timestamp into Item.USERDATE. The comment above the alias claims that only base-declared properties are used. I think that is misleading. With tt probably constrained to AppEmpTaskMasterItemBase, member access on entity binds through the constraint anyway, so the alias adds nothing.

I plan to drop the alias and its comment and read every property directly from entity, including the USERDATE assignment. I prefer this to keeping a renamed alias because the sibling DAL classes are getting the same treatment. A single form across them is easier to maintain than Item, item, mItem and objectEntity. Since a type parameter constrained to a class type is probably a reference type, writing entity.USERDATE updates the same object the caller holds, just as the alias did. The write-back therefore keeps working. The comments about session-sourced audit values stay as they are. The comment about the USERDATE write-back also stays, and it still holds.

The other DAL classes with the same pattern need the same edit, and I should confirm that each one's constraint exposes every property they read. A test should build a command, call ApplyValuesToCommand with an entity, and check that each P_ parameter carries the entity's value. It should check that the entity's USERDATE equals the value sent in P_USERDATE afterwards. It should also check that the CREATE and USER code and server parameters match the session values rather than anything on the entity.